The test harness for the activity form is missing two things the new form tests need. First, a test that registers an activity and then expects to be sent back to the page the form was opened from cannot express that: the referring page is only sent when posting, but the form learns its caller when it is opened. Second, tests that read or write the database right after the host starts can find the data stores not yet loaded. The harness should let a browser carry a caller page across all its requests, and should have the database ready before the first test touches it.

Today the Browser helper passes a referer only to Post, as an optional argument. Get sends nothing but the optional X-GXAUTH-TOKEN header. Enter opens the form with a GET and then posts it back to the form's action, and it never supplies a referer on either request. So the return-to-caller behaviour cannot be exercised through Enter at all. I think the form most likely records its caller when it is opened, not when it is posted, which would explain why a referer on the post alone is not enough. The test I want checks that after a save the response is a SeeOther pointing at the base URL plus menu.aspx.

Instead of threading another argument through Get, Enter and every call site, I'll make the referer a property of the Browser, so a test sets b.Referer once, the way a user would arrive from some page. Get adds the Referrer header, resolved against the client's BaseAddress, whenever the property is set. Post loses its referer argument; I still need to look for any callers that pass it and update them. I also lift the action-attribute regex into an Action property, since Enter uses it and other tests will probably want to post to the same address by hand.

In HostFixture, right after setting Data__File and before building the host, I call DataStoreUtil.LoadDataStores(null). That way, fixture helpers that read or write the database (Exec, Scalar) and the procedure tests that call dpact_tareas directly find the data stores loaded, not just code reached through an HTTP request. The edge case is a Browser with no Referer: its requests must stay exactly as before, which the null check keeps.